Starting a cup and dropping a league both leave stale "started" state behind. The cup and the league appear to share a single started flag in player prefs, so clearing one can wrongly reset or keep the other. Each competition should track its own started state. After changing team, neither should stay marked as started.

Cup.ClearCup writes PlayerPrefs "isStarted" back to 0. That key name is generic, and the league probably uses the same key, so clearing the cup also resets the league's started state, and the reverse. The fix is to give the cup its own key, "isCupStarted". I also need to check that Cup's CupMarker and Leage's LeageMarker each read and write only their own flag. An alternative would be one shared key with a competition tag in it, but separate keys are simpler and match the separate marker properties. Existing saves still holding "isStarted" may need a look.

In the menu tests, I want to check that Cup.Instance.CupMarker is 0 on the start screen before a cup begins. I also want a check for the league: after the user drops the league and clicks change team, Leage.Instance.LeageMarker must be 0. This pins down that dropping the league clears its own marker, without relying on the cup's key.